The seeded "Data set" asset CI type uses translation keys that belong to other types: its Name takes the IT System key and its FullPathName takes the Workstation key. Those labels can clash or resolve to the wrong text. The Data set type should have translation keys of its own.

The seed entry with SystemTypeCode DataSet builds its Name with Translation.Create under the key "AssetCIType_ITSystem_Name". It builds its FullPathName under "AssetCIType_Workstation_FullPathName". The en/pl/de/es texts all mean "Data set", so the values are right but the keys are copy-paste leftovers. If translations are stored or looked up by key, this entry probably collides with the real ITSystem and Workstation entries. One would then overwrite or shadow the other, and users could see "Data set" where "IT system" belongs, or the reverse. I'm renaming the keys to "AssetCIType_DataSet_Name" and "AssetCIType_DataSet_FullPathName", which follows the naming the other types appear to use.

The same block appears in another seeding file, so I'm fixing both. I still need to check any other copies of this block. I also need to check whether existing databases already hold rows under the wrong keys, in which case a migration or reseed might be needed. A test should assert that every seeded asset CI type has unique translation keys and that the DataSet keys are exactly these two strings.